The GlobalLogic method that builds an XML list of tax-return entities missing an entity exchange rate is fenced off behind a NOT_YET_COMPILING guard. Callers cannot reach it. It should compile and be available again now that the pieces it depends on build.

Right now the method that produces the missing-exchange-rate XML for the tax return page is wrapped in #if NOT_YET_COMPILING. That symbol is probably never defined, so the method is left out of the build. The guard's comment says it waits on CreateTaxReturnMissingExchangeRateXml in GlobalLogic.12.cs. That helper in turn waits on CreateMissingExchangeRateXml in GlobalLogic.7.cs and CompanyLogic.IsFunctionalCurrencyHyperInflationary in CompanyLogic.16.cs. Other files are changing alongside this one, so I expect those dependencies to compile now. That means I can drop the opening and closing directives and keep the method body as it is, rather than rewriting or stubbing it.

I still need to confirm that GlobalLogic.12.cs is included in the project again and that the signatures match what this method calls. I also need to look for other callers that were guarded the same way. A test should call the method on data where some tax-return entities lack an entity exchange rate. It should check that the returned XML carries the company code, currency code and entity ID for each missing rate.